The persistence provider client's reply handlers cast each response's request identifier to int before passing it to CoRoutine.ContinueSequence to resume the waiting sequence. This narrows the identifier, so a reply can end up keyed differently from the id its request was sent with, and a sequence may then never resume. The same pattern appears in the print config, record exporting, curve writing, operation state and curve reading clients. Every reply should resume its sequence using the request identifier exactly as received, so that matching stays reliable for any id value.

Today each reply callback in this client builds a response object from the request id and the error, plus any value such as the modified flag. It then calls CoRoutine.ContinueSequence with (int) responseData.RequestIdentifier. The handlers for NewDataSet, OpenDataSet, SaveDataSet, SaveAsDataSet and GetModifiedState all do this. The cast only exists because ContinueSequence is called with an int key. RequestIdentifier is probably a different type, and the cast converts it on every reply. If the key a sequence is registered under is not also produced by that same conversion, or an id falls outside int's range and wraps, the reply looks up the wrong key. The waiting sequence then silently never continues.

I intend to drop the cast and pass RequestIdentifier straight through, so the lookup key is the identifier itself. This needs ContinueSequence to accept the identifier's own type, probably through a changed signature or a new overload. I still need to confirm that, and to check that the place where sequences are registered uses the same type. Keeping the cast and converting back inside ContinueSequence would leave two conversions that must stay in agreement. That is exactly the fragile part I want to remove.

The same edit applies to every client that resumes sequences this way: print config, record exporting, curve writing, operation state and curve reading. Any other caller of ContinueSequence still needs a look too, so that no int-keyed path remains. A test should send a request, reply with the same identifier and check that the right sequence resumes with the response data. It should use an id above int's maximum, where the current conversion could go wrong, as well as ordinary small ids.